The user panel no longer builds against the current settings library. The software type now sits inside the shared system settings, and the hour-format enum no longer has the twelve-hour member this panel compares against. I want the panel to read both values the way the rest of the app does, so it compiles and keeps its verify-type list and leave-hour mask behaving as before.

Today the panel reads the product edition from IngressLib.SoftwareType to decide whether verify type "1" goes into ltVerifyType. It is left out only for BSS247_FACE_AlCATCH. The panel also picks the leave-hour mask by comparing IngressLib.SystemSettings.HourFormat with DateTimeFormat_HourFormat.TWELVE_HOUR. Elsewhere the same settings have been pulled under IngressLib.SystemSettings: SoftwareType, CulturePC and Database are all read from there now. The hour-format enum has also been reduced, so call sites that used Hour12, HH_MM, HM, HMFormat and HHMM all compare against HourMinute. Both of this panel's references are now stale, so the fix is to point them at SystemSettings.SoftwareType and DateTimeFormat_HourFormat.HourMinute. I won't add a local alias or a compatibility shim, because every other call site reads the settings object directly.

The verify-type rule itself stays the same: "1" is still excluded only for that one edition. The leave-hour branch is different. Its comments describe a twelve-hour A/P mask, but the condition will now test HourMinute. That matches how the wizard's clock-out mask treats the former Hour12 value. Still, the comment and that mapping probably need a look to confirm the intended format. Other callers of the old names probably remain in files I haven't touched yet, and they need the same update. A test should confirm that with SoftwareType set to BSS247_FACE_AlCATCH the list has no "1" entry, and that it has one for any other edition. It should also confirm that HourMinute selects the first mask branch and other formats select the other.